In two places, the word tree layout code keeps a local called currentChildrenLeafCount, but the value it holds is the largest leafCount among the current children (never less than 1). It is not a count of the children, and it is not a sum of their leaves. The name leads readers to think font sizes are scaled against a total when they are really scaled against the biggest sibling. I want the variable renamed in both places so the name says it is the maximum child leaf count. Layout and font sizing must behave exactly as they do now.

Both layout routines first set a float to 1. They then loop over currentChildren and raise the value whenever a child's leafCount is greater. Later, when a word's font grows, its size is the base size plus WordTree.resizeableFontSize times Math.Max(1, leafCount) divided by that float, and the result is capped at parentFontSize. Because of this, the child with the most leaves gets the full resizeable increment and the others get a share in proportion to it. The name currentChildrenLeafCount hides that. Someone reading the division could take it for a share of a total and think the sizes should add up to something, which they don't.

I'm giving it a name that says it is a maximum over the children, maxChildLeafCount. I'm renaming it rather than replacing the loop with a LINQ Max call. A Max call would force me to think about the empty-collection case, and the current loop sidesteps that with its starting value of 1. That floor also keeps the division from ever being by zero, and the renamed code keeps both the starting value and the loop unchanged. The variable is declared in two separate methods, one that walks with an enumerator and one that indexes with ElementAt. I need to rename the declaration, the comparison inside the loop and the use in the font calculation in each method. The variable is local, so nothing outside these methods should need to change. I'll still search the file for any other use of the old name.

Nothing about behaviour changes, so the test is a regression check. For a fixed tree, font sizes and y positions should match before and after. That includes the case where every child has a leafCount of 0 or 1, where the divisor stays 1.